The Crossbowman Barrage test fires each shot by cloning the crossbow's attack by hand, starting it, and calling its trigger directly. It never goes through the player's own attack path or lets the attack run to its end. The wanted test fires the way a player does and lets each attack run its course, so that Barrage's reload and cooldown behaviour is checked against real shots.

Today the Shoot helper takes the crossbow, clones m_shared.m_attack, calls Start on the clone with the player, then ResetLoadedWeapon, then OnAttackTrigger. That skips Player.StartAttack and anything the mod hooks there, such as the loaded-weapon and attack-rate checks. It also never lets the attack finish, so the player's state after the shot is not what the game would leave behind. Related tests for the archer fan, ammo levels and the sweep are moving to StartAttack plus TestWorld.AttackRuns. That shared helper probably steps the attack through to completion. I want Barrage to follow the same pattern rather than keep a hand-built attack.

So Shoot drops its crossbow parameter. It calls player.StartAttack(null, false) and returns false if that refuses. Then it resets the loaded weapon as the bolt leaves and lets TestWorld.AttackRuns carry the attack through. All three call sites change to match. The test still has to pin the same behaviour. After the first Barrage shot the weapon stays loaded. A shot fired too soon after the last is refused. After Host.World.Step(40) a shot goes through again. On the last shot the crossbow is no longer loaded and SE_QUAVETO_RapidReload is gone. The too-soon case is worth a closer look: it now depends on StartAttack rejecting the shot, so that rejection really has to come from the game's path.